The chart page breaks when any funnel result has no yield record. That can happen, for example, for a funnel that produced no yield data. Computing the axis scale hits a null collection and crashes. The chart should still render, with its scale taken from the funnel results that do have yield data.

Right now maxValue is computed by running Enumerable.Max over every entry in vm.FunnelResult.FunnelInfoResults and taking Last(fnl.YieldRecord).Value.CapitalAndInterest for each. The scale deliberately spans all funnel results so the axis doesn't jump as the slider moves. When a funnel result's YieldRecord is null, Last throws and the page fails. I'll filter with Where(fnl => fnl.YieldRecord != null) before Max. That keeps the all-results scale for everything that has data. Defaulting a null record to zero would be worse, because zero could then shape the scale. I'll update the comment too: the remaining records still have to be non-empty.

There are edge cases. If every result has a null YieldRecord, Max over an empty sequence probably still throws, and an empty but non-null record still breaks Last. The firstValue line reads result.YieldRecord for the selected result, so whether the chosen result can be null still needs a look. A test should cover a mix of null and populated results and check that maxValue equals the largest final CapitalAndInterest among the populated ones.